The base view model's shared helpers for copying a token's parts are being reworked so that they are generic over the token type. The parameter, value, hierarchy and function view models must keep compiling, and must keep copying parts from and to the general token exactly as they do now.

Today this view model calls this.GetPartsFrom(fbToken) in GetValuesFrom and this.SetPartsTo(fbToken) in the matching setter, passing the incoming token after the type check against parameterToken. The sibling view models make the same bare calls. Once the base helpers take a type argument, these calls probably either fail to infer it or resolve to a different instantiation than intended. I want every call site to state plainly that it works on the parts through IFbToken.

I could instead cast at each call or lean on inference. But inference could bind to some narrower static type, and a cast hides the intent. Writing GetPartsFrom<IFbToken> and SetPartsTo<IFbToken> pins the instantiation without touching anything else. The ordering has to stay exactly as it is, because the comments depend on it. Parts load before the settings so the ParameterId fallback behind DisplayName sees the new id token, and in the function view model selection is applied after the parts. I still need to check the base class signatures and any other callers. A test should round-trip parts through get and set, check that DisplayName falls back to the newly loaded id, and check that a hierarchy with no child leaves the target's ChildHierarchy as it was.